Popup buttons built with a custom background colour and text colour still show the default theme. The colours passed in are kept, and the button is flagged as having them, but they never reach the visible button. Buttons should show the colours they were created with.

The constructor sets IsPrimary, Colour, Icon, HasSetColour and HasSetTextColour, but it never copies the textColour argument into TextColour. The theme method then falls through to _popupButtonRefs.ApplyTheme (JigUIStyle.Default in the else branch), and nothing reads the custom values after that. So the flags say "custom" while the button shows theme colours. I'll assign TextColour in the constructor. Then, after the theme branch, I'll apply the overrides. Doing it after the theme is applied means the custom values win rather than being overwritten.

For the background, I'll copy PanelButton.colors, change only normalColor, and assign it back. ColorBlock is a struct, so editing it in place would not compile. The highlighted and pressed tints stay as the theme set them. Text goes through SetButtonLabelColor, which probably needs a check that it covers the icon case too. A test should build a button with distinct colours, apply the theme, and assert that normalColor and the label colour match the inputs.